The location of the application's configuration file is built from the storage folder and the name "AppConfig.xml" separately in both the save and load paths. The two copies can drift apart. The location should be defined once so that saving and loading always use the same file.

Right now the save routine calls Directory.CreateDirectory on folderPath and then writes the serialized AppConfig to Path.Combine(folderPath, "AppConfig.xml"). The load routine builds the same path into a local configFile variable, checks File.Exists, and then deserializes from it. Because the path expression appears twice, renaming the file or moving the folder in only one place would break the round trip without any error: the config would be saved, but the next load would silently fall back to defaults. Other code may also want this path soon.

I'll add a private read-only property, ConfigFile, next to the existing properties and use it for the writer, the existence check and the reader. I prefer a computed property over a field because it follows folderPath if that value changes, and it matches the property style already used in the class. Behavior stays the same: the same path is used, the directory is still created before writing, and a missing file still leaves Config untouched. A test should save a config and load it back through the same instance. Another test should confirm that loading with no file present leaves Config unchanged.